Pausing and resuming the game mishandles gameplay sounds. After the pause popup's resume, a sound that was mid-play should continue from where it stopped, and a source that was silent before the pause should stay silent. Today the audio test only checks that a paused sound is playing again after resume. That cannot catch a sound restarting from the beginning, or a sound that never played starting up on resume. Both are audible glitches every time a player pauses. The platform audio test should catch both.

The pause test loads the gameplay banks the way Hero does. It plays ba_scream with a plain Play call, starts mu_game, pauses through the same path the pause popup uses, and then calls ResumeAllSound. It checks the mixer snapshot goes back to "Main" and that ba_scream's source is playing. That check passes whether the source resumed or restarted, and it says nothing about sources that were idle. A resume that calls Play on every source in the pause list, rather than UnPause on the ones that were playing, would probably slip through. That is my suspicion for the real fault, but I still need to confirm it in AudioManager's pause and resume code.

To tell resume from restart, I start ba_scream at a known offset using PlayAtTime with 1f. After resume I assert the source's time is still 1f. Time doesn't advance between pause and resume here, so an exact comparison should hold, and a restart would read 0. For the idle case I need a clip that sits in a loaded bank but is never played. So I add ba_super_attack to the HUD bank in the fixture and update the header comment listing the bank contents. Then I assert its source is not playing after resume.

If the resume logic is wrong, the fix belongs in AudioManager. It should remember which sources were actually playing when the pause started and unpause only those. The existing snapshot assertions and the mu_game handling should keep working as they do now.